The item notification popup shows the correct explanation text the first time it appears. When it is shown again, the explanation comes out wrong, because the already-translated text gets looked up as if it were a key. Every showing of the popup should display the properly resolved explanation.

At the moment `Show` takes whatever is in `labelItemExplanation.text` and passes it to `textDataHandler.GetText`, then writes the result back into the same label. On the first call the label still holds the key that was authored on it, so this works. On any later call on the same instance, the label already holds the resolved text, and that text gets looked up as a key. That lookup probably fails or returns something unexpected. The existing comment even flags this.

I keep the original key in a field, `_explanationKey`. I capture it the first time `Show` runs, while the label still holds the key, and every call looks up that stored key. I could instead reset the label text on hide, but that would need the key stored somewhere anyway, and it depends on hide always running. Capturing lazily relies on the first `Show` happening before anything else writes to the label, and that probably holds. A test should call `Show` twice on one instance and check that the explanation is the same both times.